When there is no PPNGameData, the loot screen's back button has no scene to return to. Pressing it then fails instead of going anywhere, which leaves the player stuck on that screen. With no saved scene, the button should take the player back to the main menu.

OnBackButtonClick passes sceneData.SceneName straight to LocationChangeManager.Instance.BeginChangeLocation. The field comment says sceneData stays null when no PPNGameData exists. In that case, reading SceneName throws a null reference, and the back button does nothing useful. The minigame button's OnClick has the same pattern and the same comment, so I am fixing both together and giving both the same behavior.

I'm handling the null with a conditional at the call site, falling back to "MainMenu", and keeping the true argument as it is. I chose this over hiding or disabling the button, because the player still needs a way out. "MainMenu" is a literal string, so I still need to check that a scene with exactly that name exists in the build. I'm also updating the field comment to describe the new fallback. A test should cover two cases: with sceneData null, the click starts a change to "MainMenu"; with sceneData set, it still goes to sceneData.SceneName.